CSV export currently fails (returns false) on any device whose report path touches certificate details or wiring, because the export builds the report with no certificate or wiring information at all. CSV export should work for every device, with certificate fields left blank and no wiring, while the wiring sections stay in the HTML report only. Separately, the output-mode check should cover all Merlin Sentry variants, not just one device type. Also, when a source refers to an input above the device's input count, the report picks up a wrong digital input's units and decimal places. Inputs 1–16 and digital inputs 17–20 should map fixed, whatever the input count.

ExportCSV calls ComposeFiles(null, null). The comment there admits this only works when the device avoids every branch that reads those arguments. SalesDetails reads certDets for non-Zen devices, and the wiring paths index wiringTypes[0] or wiringTypes[n]. Any such device throws, the catch swallows it, and the export returns false. Guarding every reader against null would scatter checks through the composer. Instead I pass a blank CertificateDetails and an array of WiringTypes sized to Statix.device.listIMdata.Count. Its entries default to WiringTypes.NULL, so every index read is in range and means "no wiring". I should confirm that CertificateDetails has a usable parameterless constructor and that NULL is the enum's default member. I also want the wiring sections to add to the HTML only, so the CSV output doesn't gain stray rows. The doc comment needs rewording to match.

In the output-mode switch, only DeviceType.SENTRY and XU4 read imData.outputMode. Other Sentry-family types fall through to a hard-coded 4-20mA. Using the device's isMerlinSentry property widens that to the whole family. I need to check that isMerlinSentry includes plain SENTRY, so nothing that behaves correctly today regresses.

The totInputVal lookup assumes inputs come first and digital inputs follow straight after the input count. The running value actually reserves 1–16 for inputs and 17–20 for digital inputs 1–4. With two inputs, a value of 3 currently becomes digital input 1, which is wrong. Value 17 would compute index 14 into listDIdata, which is probably out of range. I'll map values above 16 to totInputVal - 17, and leave both strings empty for inputs above the count. Tests should pin down: CSV export succeeding on a non-Zen device with wiring, a two-input device with source 3 giving empty strings, and source 17 giving digital input 1's values.